An assembly's page shows its version, culture and file, a Source tab, and a graph of the assemblies it references. It does not show which type hierarchies the assembly defines, and it gives no way to browse or pull out the resources embedded in it. I want three additions. First, a second graph that lists the assembly's root types, meaning those whose base type is declared elsewhere, with each one expanding to its derived types. Second, a Resources tab that lists every resource. Third, a page for each resource that can save the resource to a file and shows compiled .baml markup as XAML.

Right now `GetDetailViewModelFor` gives pages to types, methods and constructors, fields, properties, events, namespace scopes and assemblies, and hands anything else to the base class. For those other targets it returns null, so the current page stays. `CreateAssemblyDetailViewModel` builds a `DependencyGraphsViewModel` that holds one `AssemblyDependencyGraph`, the references, driven by `graphHelper.GetReferencedDependencies`. The existing types can't express a graph whose root is an assembly and whose children are members. The reference graph goes from assembly to assembly, and the member graphs start from a member. So I'm adding `AssemblyMemberDependencyGraph` and its root node `DependencyGraphAssemblyMemberNode`. That node heads and icons its member children through `MemberViewInfo`, the same way member pages do.

The root-types graph reuses the helper. `GetRootTypes` returns the assembly's types whose base type is declared in another assembly. Each of those expands through `GetDerivedDependencies`, so a whole hierarchy hangs under its first local type. I could instead have listed every type flat, but that gives a long list with no structure, and the derived-type relation already exists for the member graphs. I'm adding the graph next to the references graph in the same Graphs tab, not in a tab of its own.

Resources come through `ResourceExtractor.ExtractResources`. Reading them could be slow on a big assembly, so `AssemblyResourcesViewModel` holds them in a `Lazy` and only reads them when the tab is first shown. It also carries `NavigateToCommand`, which lets a resource's name navigate. For navigation to land anywhere, `GetDetailViewModelFor` needs an `AssemblyResource` branch that calls a new `CreateResourceDetailViewModel`. That page is titled with the resource name. I'm also making `AssemblyResource.ToString` return `Name` so the resource titles sensibly in other places. The page's summary gets a command that saves the resource. `SaveResource` prompts for a file name through `PromptSourceDocumentFileName`, using the name without its extension and the resource's `FileType`. If the user cancels, the prompt returns null and nothing happens. Otherwise `OpenStream` is copied into `File.Create`, and both streams are disposed.

When the name ends in ".baml", compared without regard to case, the resource page also gets a XAML tab from `CreateBamlViewModel`, passing the resource's assembly so type references can resolve. I dispose the stream after building that view model. That is only correct if `CreateBamlViewModel` reads the stream fully while it runs and doesn't keep it, which I still need to check. Resources with other names get only the save command. The templates in ViewTemplates.xaml that draw the resources list and the new messages (`RootTypesTitle`, `ResourcesTitle`, `SaveResourceToFileText`, `XamlTitle`) have to be added alongside this.

A test should build an `AssemblyMemberDependencyGraph` over the indexed test assembly and check three things. The root node's target is the assembly. A type whose base is local, DependencyDerived, does not appear among the roots. Expanding DependencyBase yields exactly DependencyDerived. The existing test for listing and reading resources already covers extraction.